Deserializing a CheckSettlementLevel condition through its MemoryPack formatter does not restore the saved data. After a round trip, the comparer, level and settlementId parameters do not hold the values that were written. Depending on the state of the wrapper, the read may also fail outright. The sibling conditions CheckSnapshotIdentifySuccess and CheckScanInteractive have the same problem. Deserialization should produce an object whose three parameters match what was serialized, and a missing parameter should come back as an empty Param rather than null, so gameplay checks run on real data.

The deserialize path creates a new Beyond_Gameplay_CheckSettlementLevelForMemoryPack and then locates each field by name with ReflectionHelper.TryGetField. For each field found, it fills the wrapper's backing member (___comparer__, ___level__, ___settlementId__) by calling __field.GetValue on an instance taken from value.GetValue(). It never reads from the reader. The bytes in the stream are ignored, so the result only reflects whatever instance the wrapper already had. Right after construction that instance is probably null or default, which would explain both the lost values and the failures.

My fix has two parts. First, I seed the wrapper right after construction with value.InitInstance(new global::Beyond.Gameplay.CheckSettlementLevel()), so that value.GetValue() returns a real object. Second, I fill each member with reader.ReadPackable of the matching Param type. If that read returns null, I substitute a new Param, so callers never get null. Reflecting values off an existing instance cannot work, because the data only exists in the stream. The reads must follow the order the formatter reads: comparer, then level, then settlementId. I'm changing the nearby comment from "copied" to "read" to match. The final value.InitInstance(instance) stays as it is.

The same pattern applies to CheckSnapshotIdentifySuccess (identifyGroupId) and CheckScanInteractive (entity, then levelId). Those wrappers and any similar ones need the same treatment. A test should serialize each condition with non-default values and check that every Param survives the round trip. It should also check that a null Param comes back as an empty Param instance rather than null.